When two cheques share a number, for the same fpCode and state, choosing one of them from the cheque list adds the wrong cheque to the grid, or adds a different one than was picked. The cheque the user actually chose, identified by its key, should be the one that gets added. This matters because cheque amounts and owners must match what was selected. The same problem exists in a second form that filters on states 2 or 5.

Right now GetCheque selects from cheque by number, state 1 and the current fpCode only. Cheque numbers need not be unique, so the query can return several rows. The activation handler loops over the static chequesPK and chequesNumber lists, puts each number in textBox1 and calls GetCheque with only the number. The primary key the user picked is never used in the lookup. I plan to carry the picked key in textBox1.Tag and, when it is non-null, add a pk condition to the query. Converting it with Convert.ToInt64 keeps the appended text numeric.

When the number is typed by hand, the Tag stays null, so lookup by number alone behaves as before. After the loop I clear the Tag next to clearing the lists. That way a stale key cannot narrow a later manual lookup to the wrong row and give a false "not found". Whoever fills the Tag from the selection list still needs a look, probably per iteration from chequesPK. The other form, with states 2 or 5, needs the identical change. A test should pin down three things: two cheques with the same number where picking each adds the right row, a manual entry afterwards finding by number, and an already-listed cheque not being duplicated.